When the game ends, the background music should fade out smoothly once and then stop. Right now a new fade starts on every frame while the track is still playing. The fades overlap, so the music cuts off far faster and less evenly than intended.

Update checks on every frame whether gameOverScript reports gameOver and whether audio.isPlaying is still true. If both hold, it starts StopMusic. StopMusic lowers audio.volume by 0.02 per step and waits 0.01 seconds between steps, and the audio keeps playing until the loop ends and audio.Stop() runs. That means isPlaying stays true for the whole fade, and each frame launches one more coroutine. Every one of them subtracts from the same volume, so the fade speeds up and the steps stack. I could stop this by calling StopAllCoroutines, but that could also cut off other coroutines on this component, so I prefer a simple flag.

I'll add a private bool stopping. StopMusic sets it to true as soon as it starts, and Update also requires !stopping before starting a fade. The flag goes back to false after audio.Stop(). By then isPlaying is false, so Update won't start a second fade. The original volume, audioVolOrig, probably gets restored somewhere else, and that needs checking. A test should confirm that only one StopMusic runs during a game over and that the fade takes its full length.